Loading and saving games misbehaves. A successful load reports failure and a refused load reports success. The save file stays open after reading, and dropped pickups lose their "dropped by player" state when reloaded. Saving while the player, build system or data system is missing can crash or leave the game stuck thinking it is still writing, so later loads are refused. Load and save should report their outcome correctly and leave nothing locked.

Today `read(string)` returns true when it bails out because `bIsBusyWriting` is set, and the stream-based `read` returns false after it has rebuilt the world and called `rebatchWorld`. The caller sees the opposite of what happened, so both returns need flipping. The `BinaryReader` over `File.Open` is never disposed, so the handle stays open and can block a later save to the same path. A `using` declaration closes it on every exit path, including the early returns after `read(br)`. When pickups are restored, the rotation is applied but `bDroppedByPlayer` is not. The `pickupWasDroppedByPlayer` value is probably already read from the stream just above, so I only need to assign it to the pickup, guarded by the same null check.

In `save`, `bIsBusyWriting = true` and the calls to `checkForDeletedObjects` and `checkForFriedBuildables` run before the null guards. A missing `PlayerCharacter.Singleton` therefore throws before its own check can run. Any guard that returns early also leaves the flag stuck at true, and every later read is then refused. Moving the flag and the cleanup calls below all the guards fixes both. I still need to check that every path after that point clears the flag. Tests should check that a save and reload keeps a dropped pickup's flag, that `read` returns true on success and false while writing, and that a save with a null singleton neither throws nor blocks the next load.